The Form 15G/15H test fixture builds its main database by hand. It creates a one-table mstCompany with three varchar columns and deletes and rebuilds that database before every test. That hand-made table can drift from what the real server setup creates, so the tests may pass against a schema the product never produces. The main database should be made the way the suite's server setup makes it, with the real mstCompany and the test company row in it. It should be made once per run and not before every test, since the setup keeps a connection open for that database name.

Today FreshDatabases drops and recreates ret15gh_test_main on every call. It then creates a minimal mstCompany (OrgCode, OrgName, TANNo), inserts company '7' "Test Traders" positionally, and recreates an empty ret15gh_test_data before calling mdl_Main.Main and setting the global quarter and form type. The company table is a guess at the real layout. The positional INSERT only works because the guessed table has exactly those three columns.

I want the main database to come from the program that really makes it: the GalroDor server setup, whose Startup path runs CheckTDSMain and then CreateTables with the XML from createTDSXML. The name and port fields, Getportno and createTDSXML live in GalroDor.Module1 and probably aren't public, so I reach them by reflection. I set DatabaseNameTDS to the test name and fill Glb_SQLPortNo from Getportno first, because the setup presumably reads both. After that I construct clsDALC.Database_Setup, assert that CheckTDSMain succeeds, and create the tables. Copying the real DDL into the fixture would only move the drift problem somewhere else.

The setup keeps the connection it opened for that name. Dropping and recreating the main database before every test would likely break that cached connection. So I guard the main-database build with a module-level flag and run it once per run. The data database is still dropped and recreated every time. Because the real mstCompany probably has more columns, the company insert must name its columns. The first test in the run pays the cost of the setup. Later tests share the main database, which is fine as long as none of them change mstCompany.

A related test, CheckDatabase_AddsTheNewColumnsToAnOldTable, builds its "old" Form15G by dropping and recreating the table with a hand-written layout. It should instead drop the upgrade columns from the table CheckDatabase creates, which gives a realistic older layout. The tests should show that the company row is readable through mdl_Main.Main after the real setup, and that repeated FreshDatabases calls in one run still work.